In the document workflow, re-sending a document whose export type has email search settings does not run the email export; it runs the Excel export instead. If that export returns nothing, the tracker is still handed the null result. Deleting tracked documents is also backwards: answering Yes keeps the files and No deletes them. Re-sending should go by email, and Yes should delete the files.

Inside ProjectCommunicator.ExcelExchange.Workflow, the bare name ExportManager resolves to the nearer ProjectCommunicator.ExcelExchange.ExportManager. It does not reach ProjectCommunicator.ExportManager, which is the class the ribbon's SendByEmail uses. I'll fully qualify the call as ProjectCommunicator.ExportManager.ExportWithSchema, not rename or alias anything, so other callers stay put. That export may return null, for example when the user cancels. Right now results go straight into ExportedDocumentTracker.Instance.AddDocuments, so I'll guard that call with a null check. The loop that removes earlier sent documents that were never imported still runs over sentDocs either way.

In the delete handler, dr == DialogResult.No currently deletes files on disk, and the comment documents that mapping. The ConfirmDelete prompt probably asks whether to delete the files too, so Yes should mean delete. I'll change the check to Yes and fix the comment. Cancel still does nothing, and a null FilePath is still skipped. The prompt text in TxtWorkflow still needs a look to confirm it matches. A test should click Yes through the dialog helper and check the file is gone, click No and check it remains with the tracker entry removed, and cover a null export result.